The reader's source is full of misspelled identifiers: the gap between the two pages of a spread is stored in fields spelled "Mergin", the settings property for that gap is spelled "CnterMarginValue", and there are others such as "ChageViewStyle", "reqest", "menuViewGropu", "Maximun" and "ReqestIndex". They make the code harder to search and read, and easy to get wrong when adding features. I want these names spelled correctly across the project. The viewer must behave exactly as it does now, and existing settings files must keep loading unchanged.

In this file the centre gap between facing pages is driven by two form fields, `CenterMerginBase` (the base gap, default 4) and `CenterMergin` (the scaled half-gap). When `CenterPanelUse` is set, the zoom update computes `CenterMergin` as `CenterMerginBase` times the zoom factor, converted to an int and halved. Otherwise it sets `CenterMergin` to 0. Every drag and scroll routine then adds or subtracts `CenterMergin` around its clamping of `work` and `work2`. The pointer-hit code uses `CenterMerginBase` as its `adjust` and reads `envServer.CnterMarginValue` both to feed the picker's `CenterMarginBase` and to decide whether the centre panel is tested first. The logic is fine. The problem is only the spelling, and it is inconsistent: the picker already says `CenterMarginBase` and the settings class already has `CenterMarginEnabled` beside `CnterMarginValue`.

My plan is a pure rename. `CenterMergin` becomes `CenterMargin`, `CenterMerginBase` becomes `CenterMarginBase`, and `CnterMarginValue` becomes `CenterMarginValue`. The same treatment goes to the other typos in sibling files: `ChageViewStyle` and its `reqest` parameter, `comandPanelLocations`, `reqDiaplayRotate`, `menuViewGropu` and its click handler, `LangageVisible`, the slider's `Maximun`, and `ReqestIndex` on the picture boxes. Every arithmetic expression, sign, the `- 1` seam offset at zoom above 1, and the `CenterMarginBase == 0` collapse of `pnlCenter` stay exactly as they are. I also update the comments that mention the old field name, such as the note that the gap is added after clamping.

I considered keeping the old names as forwarding properties, for example leaving `CnterMarginValue` as an obsolete alias of the new property. These names are probably only used inside this project, though, and an alias would preserve the confusion I want gone. I would rather let the compiler find every use. The one thing that must not move is the XML key: the settings property still reads and writes "centermarginvalue", and its neighbour `CenterMarginEnabled` still reads and writes "centermargin". Only the C# name changes, so saved settings load as before.

Edge cases are about references the compiler will not catch. The designer file wires `menuViewGroup.Click` to `menuViewGroup_Click`, so the handler method has to be renamed where it is defined. The same goes for properties the designer assigns: `bookSlider.Maximum` needs the slider control's property renamed, and `ToolViewBox.RequestIndex` and `ShowAllBaloon` need the matching properties on the picture box class. `ShowAllBaloon` is still misspelled, so I should fix it fully to "Balloon" instead of leaving a half-correct name. I still need to check for anything that looks these names up by string, such as reflection, data binding or resource keys, and for any caller outside the project of the public settings properties `CenterMarginValue` and `LanguageVisible`.

The rename spans several files that must change together: the form's field declarations, the view-style and layout code that positions `ViewBox` and `ViewBoxNext`, the wheel handler that steps `CenterMarginBase` and clamps it between 0 and 500, the designer file, the settings class, and the control classes whose properties the designer sets. A partial rename simply will not build, which is a useful guard in itself.

For verification, the main thing to pin down is that behaviour does not change. A settings file containing a centermarginvalue entry should round-trip through `CenterMarginValue` with the same value. The spread layout positions should also match for both `bookOpenType` values, at zoom above and at or below 1, with the margin enabled and with it set to 0. A test that computes `CenterMargin` for a given base and zoom factor, and checks that it is 0 when `CenterPanelUse` is false, would catch any accidental change to the arithmetic made during the rename.